Under Mono, text elements do not print at their set size. On a 300 dpi printer the text comes out about a third of its size, and the print preview draws it too large. Text should print and preview at the size the element specifies, whatever the page's resolution.

DDText's drawSelf draws with mFont, a font sized in points. Mono's GDI+ converts points to pixels as if the device were 96 dpi, whatever the graphics object's real DpiY. A 300 dpi printer page therefore gets text at a third of its intended size, and the preview page is wrong the other way. The fix applies only where DDCanvas.noMetafileRecording is set, which is probably the Mono path. There I keep the original as pointsFont and swap in a font of the same family and style, sized in pixels as SizeInPoints * g.DpiY / 72 with GraphicsUnit.Pixel. This sidesteps the faulty point conversion instead of trying to correct the page unit or the transform.

The swap changes the member itself, so mFont has to go back to pointsFont at the normal exit. It also has to go back in Err_Renamed, guarded by a Nothing check, because an error can fire before pointsFont is assigned. The early Exit Sub paths return before the swap, so they need no restore. For a test, I would add "MMMMMMMM" text, render the preview page, find the dark ink's extent, and assert that its width in points is between 0.85 and 1.0 of componentWidth.